The shop tests check outcomes by reading the fake server's world directly: what the hero wears, what a purchase cost, whether a sale went through. Some of them reboot the client just to confirm a sale, or open another player's screen by calling it straight from code. This means they prove the server's bookkeeping, not what the player sees. It also ties the tests to server internals and to when the server happens to update. The tests should confirm every result through the client alone, using its state, its screens and its own navigation, and should wait for that state to arrive rather than assert it straight away.

Today several shop tests mix two kinds of check. After a helmet purchase they compare the bag and ragnar.moneyGame on the server, then wait for UserState and CharacterState to match. After "Buy and wear" they assert that server.world.wornOf(ragnar) holds the shield. The sell test calls boot() again and then checks the weapon count and money once. The wear and unwear test counts worn belt items through server.world.findThing. The other-player test calls ScreenUserCharacter.show(freya.id) directly and inspects server.receivedPackets for the PacketCharacterOtherRequest id.

The trouble is that these server-side asserts check the fake server's model, not the client under test. They can also pass or fail depending on when the server mutates its state relative to the client. Rebooting to verify a sale hides whether the client updated on its own after THING_SELL. And calling the screen's static show skips the path a player takes to reach it.

My plan is to make the client the only source of truth. The helmet test waits until UserState.Instance.MoneyGame equals money - 45 and the helmet count reaches helmets + 1. The ragnar snapshot is no longer needed. The shield test keeps its wait on getWearedIds and its armour-state check and drops the server lookup. The sell test becomes one until on the weapon count dropping by one and money rising by 20, with no reboot. For unwear, I assert that CharacterState.Instance.getThingByUsesTypeWeared for the weapon uses type contains nothing of type 101. The belt case already has a client-side Assert.Same, so the two server asserts can simply go. For Freya, I open her through clickRating("Freya") and wait until the current screen is ScreenUserCharacter and shows her name. I considered keeping the packet check, but reaching the screen and seeing the right name already proves the correct request went out.

The purchase confirmation text also needs a look. The expected message uses FormatUtils.formatMoney(45). I want it built with the two-amount form, formatMoney(0, 45), with a zero first amount. That should match how the price is probably formatted when the message box is composed, so the regex no longer depends on which overload happens to format a lone amount. I should check that overload's output before relying on it.

The same principle applies beyond this file. FightTests should stop asserting fight records and worn lists on the server, use UserState.Instance.InFight, and reach a bot's profile through clickRating. BankTests should check the specific confirm box text rather than an unchanged MoneyReal. LandsTests and HubTests should drop the qualification, locationId and announcementRead peeks. Tests whose only purpose was to prod server state, such as the land phase console test and the status-frame push, no longer fit and should go. clickRating needs to exist as a shared helper, or be confirmed to exist, before these tests use it.

For edge cases, every check not made after a wait now has to be an until rather than an immediate Assert, because the client learns of changes asynchronously. Combining the conditions in one until avoids passing on half-applied state, such as money updated but the bag not yet. What the tests should pin down is what the player sees: the client's money and inventory after buy and sell, the worn set after wear and unwear, and the right profile opened from the rating list.